Several tests count the players in national team 3041 by reading the world's national squad directly, while the server thread may be adding players to that same squad at that moment, for example when a coach confirms a line-up. These reads are not coordinated with the server, so a count can fail or come out wrong partway through an update. That makes the squad-size checks flaky. I want every squad count in these tests to be taken consistently with how the server changes the squad, so that the results are deterministic.

Right now the tests call `world.NationalPlayers(3041).Count()` in several places. One is the polling condition that compares the UI's player-count label with the squad size plus "/50". Others record `taken` before a coach bid, wait for `taken + 2` after the line-up is confirmed, and assert the count stays at `taken` or `taken + 2` after a back-out or an invalid-state failure. All of these enumerate the world's national-player collection on the test thread without holding any lock. The same tests already wrap their writes in `lock (world)`, such as `SetCoachBid` and the period end changes. That tells me the world object is the monitor the server holds while it changes state.

The problem is a race. `Count()` over `NationalPlayers` probably enumerates an underlying collection. If the server adds the two selected players while the test is enumerating, the enumeration can throw because the collection was modified, or it can return a count from a half-applied update. The `WaitUntil` conditions are the worst case, because they poll repeatedly while the server is actively processing the line-up confirmation. An exception inside the predicate, or a transient wrong value, turns into a flaky failure that looks like "none taken" or "no squad".

I'll add a small helper, `NationalCount(long serialTeamWorldcup)`, that takes `lock (m_start.m_world)` and returns the count inside the lock. I'm locking on `m_start.m_world` and not on the local `world` because the helper sits at class level next to other helpers like `AddCupMatch`, where only the fixture's field is available. The local `world` in the tests is probably that same object, but I should confirm it so the helper and the tests' own `lock (world)` blocks use one monitor. I could wrap each call site in its own lock block instead. That works for the plain assignments, but not inside the lambdas given to `WaitUntil` or inside the string concatenation compared against the label text. A helper keeps every site a single expression and puts the locking rule in one place.

The lock is held only for the count itself and is released before any UI wait or click. So the test thread never blocks the server for long, and it never holds the world lock while waiting for the server to act. Holding it during the wait could deadlock, because the server needs the same lock to make the very change the test is waiting for. `Count()` runs entirely inside the lock, so the enumeration finishes before the lock is released. Nothing lazy escapes the lock.

The call sites to switch are the squad-label poll, the two `taken` captures before the coach-bid setups, the `taken + 2` wait that also checks the send list is empty, and the two `Assert.Equal` checks after the back-out and after the invalid-state error. The comparisons and expected values stay as they are: `taken`, `taken + 2`, and the "/50" suffix. The only difference is that the counts are now read under the lock.

The tests keep pinning down the same behaviour. The squad label must match the server's squad size. Confirming a line-up with two selections must grow the squad by exactly two and clear the pending send list. Backing out, or being refused with ERRORCODE_PACKET_WORLDCUP_INVALID_STATE, must leave the count unchanged. What changes is that these checks can no longer fail because the test read the squad at the same moment the server was changing it.